Replaying a bubble mini-game stage with a worse result currently overwrites the stars saved for it. A player who earned stars and then does badly, or even scores zero, loses them. The saved star count should keep the best result ever reached, while the result pop-up still shows the star images for the round just played. Only a full score should unlock the next stage, and the stage after it should stay locked.

Today `gamePlayStarCounting(total, hits, stage)` writes the stars for the current round straight into `stageStar`. The existing star test never probes this: it runs 0, 1, 4, 5 and 9 hits out of 10 in sequence and expects the saved value to follow each result, which never drops back down. A weaker replay therefore erases earlier progress. The pop-up's star sprites are never checked, so nothing confirms that the display and the save agree.

I want the save to keep the larger of the stored and new star counts, and the pop-up's `star` images to show this round's stars as filled. The pop-up should not show the saved best, because the player needs to see how this attempt went. Unlocking stays tied to hits equal to total, so it cannot follow the star count, even though a perfect round is the only way to get three stars.

The tests become one scenario. First a missed round leaves 4 hits and saves 1 star. Then 100-bubble rounds run through the edges: 0 hits gives 0, 1 gives 1, 49 gives 1, 50 gives 2, 99 gives 2 and 100 gives 3. The filled sprites must match the round. The save must equal the maximum of 1 and the round's stars, which shows that the earlier 1 survives a zero-hit round. `stageUnlock[1]` must be true only at 100 hits, and `stageUnlock[2]` must stay false. I use a fresh `PopUp()` each round so the check reads whatever pop-up the game currently has.